The level manager keeps the active level index in a field whose name is misspelled as "curren_level". This makes the startup logic harder to read and search. Other scripts in the project have similar unclear names. The field should have a correctly spelled, descriptive name, and gameplay should behave exactly as it does now.

In Level_Manager, the private int curren_level holds the zero-based level index. When GameController.isRestartButton is set, the startup code reads it from the "currentLevel" PlayerPrefs key and then clears the flag. Otherwise it sets it to LevelSelectionSceneScriptLatest.levelselected minus one and saves it. In both branches it is passed to activatingLevels. The misspelling is the only problem. Renaming it to current_level fits the PlayerPrefs key it mirrors. I am not changing Play_level or the method names, because they are public or used elsewhere and renaming them would reach beyond this file.

The field is private, so every use of it is inside this class. I update the read, the subtraction, the SetInt and both activatingLevels calls. Nothing serialized or stored depends on the name: the PlayerPrefs key stays "currentLevel". I am doing similar renames in the truck, vehicle, level-selection, GameController and consent scripts at the same time. No test is needed beyond checking that restart and fresh selection still load the same level index.